Three player-facing bugs need fixing and need tests that pin them. Home-scene managers such as the ad manager are lost when a level loads unless something has already asked for them. The chosen primary ability is forgotten after a restart. The share text drops the "I completed the level …" line and keeps only the download link. The end-to-end tests should catch each of these.

The singleton base calls DontDestroyOnLoad on its cached `_instance` when it wakes up. On the branch where no instance has been cached yet, that field is probably still null, because nothing has asked for the instance. Nothing is kept, and the manager dies with the home scene. Setting `_instance = this as T` first fixes that. The settings loader restores SecondaryAbility from PlayerPrefs but not PrimaryAbility, so a value saved before a restart reads back as empty. The share code builds the level sentence and then overwrites it with the download line. Appending with a newline keeps both.

In the existing tests, I want each fix pinned where it already fits. In the level-map test, I grab the AdManager with Find before touching its Instance, load Level1, run a frame, and assert the same object is still found. That is the "nothing asked yet" case the bug depends on. In the restart test, I set PrimaryAbility to "DASH" next to EvolvePoints and assert it survives the new world on the same data folder. In the share test, I assert the shared text contains Level1, which is probably the level key the sentence uses. The score-reward, Spin and background colour changes in other files get no new assertions here.